The "Rifle" pool prefab is built in three separate places: in the host's prefab registration, in a helper on the artillery tests, and inline in another test's scene setup. The copies have already drifted. Only one of them puts a muzzle-flash particle system on the barrel tip, so the real game's rifle has no muzzle flash. We want one definition of the rifle prefab that the host and every test use. It should be an inactive rifle whose barrel tip carries the muzzle flash, so the game and the tests can no longer disagree about what a rifle is.

Today the host registers its rifle inline. It builds an inactive "Rifle" through the Inactive helper, gives it a plain "Tip" child, sets ActorWeaponInstance's barrelTip to that tip, and registers it with ObjectPool. J31Artillery.RiflePrefab does the same thing with raw GameObjects, and several tests call it, some of them in other test classes. A third copy, inline in another test file's setup, is the only one that adds a ParticleSystem to the tip. So whether a rifle has a muzzle flash depends on which setup path ran, and the game itself gets the version without one.

I want a single public static builder on the host's Program, and the host's own registration will call it. The other option is to keep the test helper and have the host call it, but that would make production code depend on test code. The dependency should run the other way: the tests probably already reference FieldHospitalHost, since they use its types, so they can call the host builder directly. For the tip I'll use the existing Child<ParticleSystem> helper, which probably creates a named child under the given parent and adds the component. I still need to check that it really parents the object and names it "Tip", because barrelTip and anything that looks the tip up by name depend on that. The rifle has to stay inactive as a pool prefab, and Inactive already handles that.

Next I delete J31Artillery.RiflePrefab and point all of its callers at the host builder. That covers the artillery setup, the defensive-point setup, and the barracks and rehab tests. The inline copy in the other test file also goes. I need to confirm how that test gets its rifle afterwards: it probably runs through the host's prefab registration now, but if it doesn't, it needs an explicit call to the new builder. Registering "Rifle" twice in one test should act the same as it does now, because the earlier helper was also callable repeatedly. I should still look at how ObjectPool.RegisterPrefab handles a duplicate name.

A test should pin down the shape of the registered "Rifle" prefab. It should be inactive, its ActorWeaponInstance's barrelTip should be a child named "Tip", and that child should carry a ParticleSystem. The existing tests for artillery, barracks and rehab routing must still pass unchanged with the shared builder.